The paged item address builders in this class use parameter names that say the wrong thing. The first parameter, called a category, is really the item type (Custom, Minted or something else). The integer called an id is really a category id. The value called a position is really a page number. The doc comments repeat these names. As a result, callers easily pass arguments in the wrong meaning, and the docs mislead anyone reading them. I want the parameter names and comments to describe what each value actually is, with the built addresses staying exactly as they are now.

Each GetItemsAddress variant, one through five, starts from BaseImportAddress. It then appends GetCustomItems when its first argument is DorranixInventoryItemType.Custom, or GetMintedItems when it is Minted, and nothing for any other value. Next it formats one of the ItemsQueryFormat strings with three integers at {0}, {1} and {2}, and appends the description when that is neither null nor empty. GetItemAddressByName follows the same branching with the name paths. GetPreviewAddress and GetPreviewAddressAlt return a formatted preview string for Custom or Minted and an empty string otherwise. None of that logic is wrong. The problem is only in the names.

The first parameter is named aCategory, but its type is DorranixInventoryItemType, and it only ever picks between the Custom and Minted paths. That makes it an item type. Because it is called a category, the name the query really needs is already taken, so the first integer is left as a bare aId even though it fills the category slot of the query. The third integer, aPosition, reads like an offset, while the query treats it as a page. Anyone paging through results could reasonably pass an item index there. So I rename aCategory to aItemType, aId to aCategoryId and aPosition to aPageNumber. aCount and aDescription already say what they mean, and they stay as they are.

The code suggests other fixes. The five GetItemsAddress methods are near copies that differ only in which ItemsQueryFormat and description parameter they use, and folding them into one is tempting. That changes call sites and the shape of the class, though, and the goal here is clarity with no change in behaviour. Renaming the enum is also wrong, because DorranixInventoryItemType already names the concept correctly. It is the parameter that disagrees with its type. So I rename the parameters consistently across all the builders and both preview methods, including the single-line signatures of GetItemsAddress4 and GetItemsAddress5.

The argument order passed to string.Format stays the same: category id, count, page number at {0}, {1} and {2}. Every format string therefore receives the same values in the same slots, and a format that uses a higher index still throws FormatException. The branching on Custom and Minted is untouched, so any other item type still adds no path, and the preview methods still return an empty string for it. A null or empty description still adds nothing. The comments on GetItemsAddress need updating to use the new terms. GetItemAddressByName and GetPreviewAddress still talk about a "category path" and "unknown categories", so they are probably worth a look too.

Callers that pass these arguments by position are unaffected. The class is internal, so any fallout stays inside this assembly. C# named arguments are tied to parameter names, though, so I still need to search for calls that write aCategory:, aId: or aPosition: and update them. If any exist, the build fails at those sites rather than misbehaving silently. While looking at those callers, I also want to check that each one really passes a category id and a page number in those slots, since the old names may have hidden a mix-up.

Tests should pin the exact strings each builder produces for Custom, Minted and a third item type. They should use distinct values for category id, count and page number, so that a swap shows up in the output. They should also cover null, empty and non-empty descriptions, and confirm that the preview methods return an empty string for an item type other than Custom or Minted. Those results should be the same before and after the rename.